Shareholder owner lists are offered the administrators' documents to sign, and the signer types for partners and sole owners do not match the document flags. Each kind of owner list should offer only the documents meant for its own signers. Client construction, and switching the legal form, must keep producing a sole-owner list.

In the client class, the constructor and the EntiteJuridique setter both build the sole-owner list by its bare name, ProprietaireUnique. The setter does this for Particulier_En_Affaires and Succession. The owner lists now live in the ZENBELIO.Data.Entreprises.Clients.Proprietaires namespace, on top of a generic Proprietaires<T> base. That base picks documents by ANDing each document's TypeSignataire with the list's own type. Both shareholder lists return Admninistrateur today, so shareholders are offered administrator documents. I am switching them to Actionnaire, and renaming the partner and sole-owner types to Associe and ProprietaireUnique.

With TypeSignataire.ProprietaireUnique now sharing the class's name, the bare name in the client class is probably ambiguous or may resolve to the wrong symbol. I qualify it as Proprietaires.ProprietaireUnique at both sites. That is narrower than adding a using alias and leaves the other cases, such as Administrateurs for OSBL, untouched. Tests should check three things. Each legal form yields the expected list type. A sole owner's documents are exactly those flagged ProprietaireUnique. Shareholder lists no longer return administrator-only documents.